The scorched-earth board renderer works, but it is hard to read. Its locals carry meaningless names, so anyone reading the method has to reconstruct what each value is: which number is the board size, which list holds the scorched tris, what each loop variable refers to, and which instantiated object is a tri marker. The companion renderer that shows relationship counts has the same problem. I want both methods to read clearly, with names that say what each value means, and with no change at all to what gets rendered or when.

The method reads `burnState["boardSize"]` through `Convert.ToUInt32` into `num`. It then walks `burnState["tris"]`, casting each `obj` to an `object[]` called `array` and unboxing its first two slots into an `Alg.Tri2` that goes into `list`. If no holder exists yet, it builds one and gives it seven border pieces. One sits at the origin. The other six sit at coordinates built from `num + 1U`, because placement uses one more than the board size. It then iterates the holder's children as `obj2` and destroys any whose sibling index is 7 or higher. Finally, for each tri it instantiates a prefab into a local called `gameObject` and positions it with `gameToRenderCoords((int)(num + 1U), tri)`.

The logic is sound. The problem is that the names carry no meaning. The comment already talks about `boardSize` ("boardSize 4 gives 5"), but the variable itself is `num`, so the reader has to connect the two by hand. `list`, `obj`, `array` and `obj2` say nothing about their contents. The local `gameObject` is worse than vague: this class is probably a Unity component, and there it would hide the inherited `gameObject` member, so the name suggests the renderer's own object rather than a freshly made marker. I am renaming them to `boardSize`, `tris`, `entry`, `triCoords`, `child` and `marker`. Those names match the comments and the dictionary keys the values come from.

The code suggests further cleanups. `(int)(boardSize + 1U)` repeats many times and could be hoisted into one local. The six border instantiations could collapse into a loop over a table of offsets. I am deliberately not doing either here. Both change the structure, and a hoisted value or a table of offsets is something a reviewer has to check for sign and ordering mistakes across all six positions. A pure rename can be verified by reading alone. If the duplication is worth removing, it should be its own change with its own check of the rendered positions. For the same reason I leave the `Transform transform` local in the child loop as it is; it reads correctly for what it holds.

Because the renames touch only locals, every edge case behaves exactly as it does now. A negative `boardSize` still makes `Convert.ToUInt32` throw. A boxed long or double inside a tri entry still throws `InvalidCastException` on unboxing. The seven border pieces are still created only once, when `scorchedEarthInstance` is null. Destroying children while enumerating the transform stays valid, because `Destroy` is deferred to the end of the frame. The existing comments remain accurate under the new names, so they need no edits.

The relationships renderer gets the same treatment so the two files read consistently. There `num`, `num2` and `flag` become `relationships`, `maxRelationships` and `hasCount`, which match the animator parameter names they feed. Its comment mentions `num2` by name, so that text has to be updated to the new name too. Otherwise it points at a variable that no longer exists. Its key selection and its fallback of leaving the max at 0 when the max key is missing stay untouched.

A test here should show that rendering is identical before and after. Given a `burnState` with a known `boardSize` and a few tris, the holder should end up with seven border children at the origin and the six ring positions. Each tri should get one marker at `gameToRenderCoords(boardSize + 1, tri)`. A second update with a different tri set should replace the markers while leaving the first seven children in place. For the relationships renderer, the animator should receive the same `relationships` and `max relationships` integers for a user who has both keys and for one who has only the count.